When the connection to the application server times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same delta or SQL again. The server may already have applied the first attempt, so a timeout can write the data twice. A timed-out write should instead fail with the usual session-expiry COM error, the same way the other single-row calls report it, and should not be resent.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and repeat the call on com with the same arguments. The existing comment says this differs on purpose from AS_DataRequest and the other single-row calls, which turn a timeout into a session-expiry COMException. For a read, a retry does no harm. For a delta or a SQL statement, a timeout does not show that nothing ran, because the server may have finished the work before the reply was lost. That makes the retry a possible double write. I'll change both handlers to throw a COMException built from the exception's type name plus this.Message. I won't add a smarter retry, since the client cannot tell whether the first attempt landed. The generic Exception handlers further down stay as they are.

The tests need changes too. The reconnect test must stop expecting EjecutarSQL to retry, and its ProgramLogin count goes from 3 to 2. The session-expiry test should restart the server, call each write, assert that the COMException message contains the session-expiry text, and check that neither EjecutarSQL nor AS_ApplyUpdates shows up in the server log.